The map tests in Jobs work out where each borehole sits on screen by re-reading the raw "boreholls" table and parsing its x/y strings again. The map command has already loaded those boreholes into its own list, so the tests duplicate that logic and can drift from what the map actually draws. The pixel-colour helper also asks every caller to pass the same "press the print button" action. The tests should click and sample exactly the points the map renders, with a simpler helper. The TAB import test should find its data file without going through the shared folder setting.

Right now the Map helper in Jobs opens a form, then for each requested id runs a string filter on CommonUtils.Data.Tables["boreholls"]. It parses the "x" and "y" columns into a fresh Hole and converts that to screen coordinates with CityMapCommand.ToScreen before invoking the private click handler. That copies the parsing CityMapCommand already does when it builds its layer list. If the command ever changes how it reads or filters rows, the test would click somewhere the map never drew a point. The command's layer list is the source of truth, so the helper should look boreholes up there by Id and pass those objects to ToScreen.

To make that possible, layer has to be reachable from the test assembly. I am widening it from protected to protected internal, which includes the same reach ToScreen already has as an internal method. It stays readonly. The whole CityMapCommand hierarchy is also moving to primary-constructor parameters for title and pickable, so two of the subclasses become one-liners. OpenCityMapPrintSampleBoreholls now falls back to showPrintReport when showSampleReport is null. None of that should change what the map draws or which points are pickable, but the Map and Colour helpers depend on it.

Colour currently takes a print action, a hole and the form. Every call site passes the same action, Press(map, 0). The print action is always the same, so the helper should build it from the map itself. Its signature becomes map first, then hole. It returns the raw Color, and callers call ToArgb when comparing against Color.Green or Color.Blue. The two call sites, the profiles map and the soils map, then only state the form and the point they care about. The values they check do not change: green for a profile line at 1150/1800, blue for the picked Boreholl(8).

I am also dropping three tests from this file: ProbesPagesAppended, MapSheet and SampleSheet. They check report page counts and the text of the empty-map and sample reports, not map interaction. I still need to confirm that what they covered is pinned elsewhere, or that their removal is deliberate alongside the changes to those report classes in other files. I don't want to lose coverage silently.

For TabTable, the path currently builds on CommonUtils.Folder plus "/data/wells.tab". I am switching to "../../../data/wells.tab", which probably resolves from the test output directory back up to the test project's data folder. The risk is the working directory: if the runner starts somewhere other than the usual bin output folder, the relative path breaks. This needs a check in whichever runner the project uses. The Ogr reader is separately dropping the file-based DataTable name. The test only checks column count and a row's ItemArray, so the table name does not matter to it.

What the tests must still pin down after this: a click at a borehole's layer position lands on that borehole, for whatever ids the caller passes. Looking up an id missing from the layer would give a null Hole to ToScreen, which fails loudly in the test, and that is acceptable. The colour checks should still tell green profile lines apart from blue picked points at the rendered positions. The TAB import should still yield two columns without geometry and the С-2 row with its GML point when geometry is requested.